Loading a saved docking layout from XML first tears down the current layout and only then reads the saved one. If reading fails, the manager ends up empty. Windows that the saved layout refers to by ID may also be gone by then. The whole saved state should be read before anything current is closed.

Right now LoadFromXmlCore suspends layout and closes the secondary containers in reverse order so the nodes update themselves. It then clears DockingSites, and only after all that gets the IDesignerHost in design mode and calls xmlManager.Deserialize(this, host). The deserialization path rebuilds the layout tree and reuses the manager's existing windows by ID. Closing containers and clearing sites first probably detaches or drops some of those windows before they can be looked up. Any exception in Deserialize also leaves an already-emptied manager behind.

My plan is to move the host lookup and the Deserialize call to the top, right after SuspendLayout. That way tdcList is built while the old layout still exists. The teardown and the later use of tdcList (checking tdcList[0] is DockSite) stay as they are. I still need to check whether Deserialize touches state that the later teardown would wrongly undo.

A test should load a layout whose windows already exist in the manager and confirm they are reused. A second test should feed malformed XML and confirm the prior layout is still there.